The shop product lists still cast the result of TableData.Instance.GetItem to tb_Item, even though the lookup already gives back that type. I want these redundant casts removed, like the others being cleaned up across the project, so the code reads plainly and the compiler stops flagging them.

The shop code builds both the regular product list and the package product list by pairing each tb_Shop record with its item. For each record it calls TableData.Instance.GetItem(x.ItemIndex) and wraps the result in an explicit (tb_Item) cast before putting it in a Tuple<tb_Shop, tb_Item>. The cast is probably left over from when GetItem returned a more general type. It now looks redundant, because GetItem appears to return a tb_Item already. I will confirm GetItem's return type before relying on that. The same kind of leftover appears elsewhere: (int) on tbStage.Index and on PlayerLevel.Value, and (GameObject) on Instantiate of a typed prefab. Those are going in the same sweep.

Dropping a cast does not change runtime behaviour, as long as the expression already has the target type. If GetItem still returned a base type, removing the cast would not compile. So a clean build is the real check. Filtering by ShopType and category, and the returned counts, stay exactly as they are. A test should pin down that both list methods return the same counts and the same item pairings as before.